The SelmeRen vendor's market-data code is hard to read and no longer compiles cleanly. The quote, trade, day-bar, greeks and order-book handlers convert nullable numeric fields and timestamps through helpers whose names say nothing about what they do. The connection-info call also uses a named argument that no longer matches the constructor. The localisation calls that pass null are ambiguous. I want the vendor to build again, with every conversion readable at its call site. The converted values must stay the same: missing prices, sizes and greeks, and missing timestamps, should behave exactly as they do now.

Today every factory method in this vendor turns nullable API fields into plain values through nested types with unclear names. CreateQuote, CreateLast, both CreateDayBar overloads and the order-book method call 냂.냂낡.낿 for nullable doubles, 냂.냂낲.낿 for the float PercentageChange, 냂.냂낕.낿 for the int order Size, and 냂.냂낢.낿 for the long Timestamp fields. Nothing in the names says what happens when a field is null. A reader has to go looking for that, and any change to those helpers is risky because nobody can tell which ones are meant to match.

I want one readable set of helpers in an Extensions namespace, split by source type. For double, float and int the helper returns a double or NaN, and for the long timestamp it returns a DateTime or the current time. Those semantics are probably what the current helpers do. Before I swap them I still need to check the bodies, including the timestamp's units and its fallback clock, so the values come out identical. I call them as static methods, NullableDoubleExtensions.ToDoubleOrNaN(x) and so on, instead of in extension syntax. That way the source type is visible at each call site, which matters for the float percentage and the int size. It also can't clash with any other extension in scope now that using Extensions is added. Trades keeps its existing ?? 0, because a trade count is not a NaN-able measurement.

Two compile problems sit in the same file. The connection info constructor is called with the named argument linkList, but the parameter is probably named links now, so the call has to use that name. Nothing else in the call changes. The three loc._ calls in the login setting group pass a bare null as the second argument. If loc._ has more than one overload taking a reference type in that position, null no longer resolves, so I cast it to string to pick the overload these calls have always meant. The StringTable arguments themselves stay as they are, and I don't touch their contents. The StringTable class is becoming partial elsewhere, which doesn't affect how these calls read.

Some edge cases need care. A null price or size must still become NaN, not zero, or the UI would show false quotes. A null timestamp falling back to "now" affects CreateLast, because lastTradeTicks compares ticks per symbol. The fallback has to match the current behaviour or the ordering logic there will shift. The greeks day bar already uses Core.Instance.TimeUtils.DateTimeUtcNow for its time and only swaps its value conversions. The float-to-double widening of ChangePercentage should add no rounding beyond what a plain cast gives.

Other places probably use the same unclear helpers, and they should move to the new names at the same time so that two parallel versions don't survive. I need to search the project for remaining references before removing anything. The API client now reads its address from a settable BaseUri instead of the constant, which lets the vendor run against a local server.

A test should feed quote, trade, price-data, greeks and order objects with every nullable field null, then with real values. It should assert NaN in the first case and exact pass-through in the second, and show that Trades falls back to 0. It should also check that a known epoch timestamp maps to the expected DateTime, that a null timestamp lands close to the current time, and that pointing BaseUri at a local server makes this path testable without the live service.